Every time a TVA non-réglée line view (LigneTVANonRegleeView) is created, its handling of changes to the "montant autre" debit and credit amounts is registered again on the shared property descriptors. Each new view adds another registration that is never removed. After several lines are created, one edit to these amounts runs the same follow-up logic several times, and old views are kept alive by the shared descriptors. Editing the other debit or credit amount should run its follow-up processing exactly once, however many views have been created.

Today the LigneTVANonRegleeView constructor adds MontantAutreProperty_Changed, an instance method, to the Changed event of MontantAutreDebitProperty and MontantAutreCreditProperty. Those descriptors are static and shared by all views. So each construction adds one more delegate bound to that instance, and nothing ever removes it. After N views exist, a single change to either amount calls the handler N times. Each call works on e.EntityView.UpdatingEntity, so whatever redistribution it does is repeated. The descriptors also hold a reference to every view ever built, which keeps those views from being garbage-collected.

The handler body does not use `this`. It reads the property from e.Property to decide debit or credit, and it gets the entity from e.EntityView. So it can be made static without changing its behaviour. There is already a static set-up block that casts these same descriptors to UpdatablePropertyDescriptor and wires their Changing events to the static MontantAutreProperty_Changing. Wiring Changed in the same place follows the existing pattern and makes the registration happen once per type, not once per instance. I prefer this to unsubscribing in a dispose or finalizer. There is no obvious lifetime hook for a view, and a per-instance subscription is the wrong model anyway because the handler already receives the view through its event arguments. After the move the constructor has nothing left to do. I keep it as an empty public constructor so callers that build views explicitly are unaffected.

One edge case needs checking: whether any other code relies on the handler firing more than once or on subscriptions being tied to instances. That seems unlikely, since repeated firing is the bug, but the logic the handler calls for its debit/credit branch should be idempotent-safe once it runs a single time. The cast to UpdatablePropertyDescriptor<LigneTVANonReglee, LigneTVANonRegleeView, decimal?> is the same one the Changing wiring already uses, so the descriptors must have that type at static initialisation.

A test should create several LigneTVANonRegleeView instances and then change MontantAutreDebit on one of them. It should assert that the resulting update to the entity happens exactly once and gives the same amounts as with a single view. The same check should be repeated for MontantAutreCredit. Ideally a second check confirms that a dropped view can be collected once nothing else references it.